The preferences dialog lets users pick colours, but it offers no way to choose the interface language. Users want to choose from the supported languages in that dialog. When they confirm with OK, the chosen language should become the application's interface language, so that the language change flow that opens preferences actually switches the UI language. Today it has nothing to switch.

Right now the form's setup code only fills the block, cell and contents colour swatches from NewPrefs. The OK handler, lblOk_MouseDown, just sets DialogResult to OK and closes the form. The form holds no language state, so whatever opens it to change language gets nothing back. The current language lives in LocaleSettings.InstallFolder, and its type is the MelroliaLanguageLocaleEnum nested in the export plugin interface. I'll fill LanguageCombo from that enum with Enum.GetValues, so any new locale shows up without a hand-kept list. Then I'll preselect the current InstallFolder value.

On OK I write the selection back to LocaleSettings.InstallFolder, casting SelectedItem back to the enum. I only do that when SelectedItem is not Nothing, so an empty selection leaves the current language alone. Applying it only on OK, not on every change of selection, means closing any other way changes nothing. Refreshing the panels is left to the opener, ChangeLanguage, which I still need to check does this after an OK result. The combo itself has to exist in the designer part of the form. A test should pick German, press OK, check that InstallFolder is German, and restore the old value in a Finally block so other tests aren't affected.